The two normal-equation coefficient matrix methods, 法方程系数阵 and 法方程系数阵1, store their result in a throwaway local before returning it. Each should return the computed product directly. This makes them shorter and easier to read, with identical results for every caller.

Both methods compute the normal-equation coefficient matrix from A and P. 法方程系数阵 builds MatrixTurn(A) * P * A. 法方程系数阵1 builds 矩阵向量乘(MatrixTurn(A), P) * A. Each assigns the result to a local B and immediately returns it. B is never read or changed in between, so it only adds noise. I return each expression directly and keep its operands and evaluation order exactly as they are. Callers get the same value as before.

I could merge the two methods into one, since they look alike. I am leaving both in place. 法方程系数阵1 forms its first product through 矩阵向量乘 rather than the `*` operator, and I have not checked that the two routes agree for every input shape. Merging them is a separate question.

Nothing else needs to change. A test should check that both methods still return Aᵀ·P·A for a small non-square A with a diagonal P.